The asset depreciation booking code (AfaBuchungBilanz) checks an account's function against values the account-function enumeration does not offer. These cover asset and GWG pool disposals, grouping outside minimum values, investment deduction amounts and their release, balance-sheet and scheduled depreciation, book-gain revenues on disposals and write-ups, assets under construction, special-case depreciation bookings and equity. Without them the depreciation and disposal logic cannot be built or cannot classify such accounts. The enumeration needs these functions so that accounts can carry them, without changing what existing functions mean.

The account-function enumeration, probably Kontenfunktionen, currently ends its regular members with Skontoberechtigung. It is followed by a [Browsable(false)] member that is another name for Interimskonto. The depreciation booking code compares Sachkonto.Funktion against Kontenfunktionen.Anlagen_im_Bau and the other functions the disposal checks need, such as IsAnlagenAbgang. Those members are missing, so the code cannot use them. Nearby, the same code moves to the names PoolGWG, ManuelleAbschreibung and KorrekturBilMoG in place of GWG_Pool, Manuelle_AfA and Korrektur_Anwendung_neues_Bilanzrecht, so those three need no new members.

I add the missing functions right after Skontoberechtigung and before the hidden alias block. That leaves every earlier member where it is. The alternative is to slot each one next to a related existing function, such as the GWG pool or Anlagevermoegen. That would renumber anything without an explicit value, and stored Funktion values would then point at the wrong function. The hidden alias members after the insertion point still need a look. If they have no explicit values, appending in front of them moves their numbers. In that case they need explicit values, or the new members go after them. Some new names sit close to existing ones. Abbau_GWG_Pool sits beside PoolGWG, and Eigenkapital may sit beside existing equity-related functions. I keep them separate because the disposal checks treat them as distinct roles. Each entry gets a short comment saying which logic wants it, in the same style as the surrounding members.

Other places that go through every function probably need checking: list-selection UIs, Description lookups and any switch over the enum. Otherwise the new members may show up unlabelled or fall into a default branch. A test should pin down that every existing member keeps its numeric value, including the hidden Interimskonto alias. It should also check that each new name resolves and round-trips through the stored integer.